The local that holds the freshly read dynamics in this refresh block is called `frmDynamics`. The "frm" prefix suggests a form, and the value is nothing of the kind. I want a plain name that says what it holds, matching the naming cleanup going on elsewhere in the project. The rename should make no change in behaviour.

The refresh block calls `getDynamics()` and keeps the result in a local named `frmDynamics`. It passes that local's `Measures` to `displayReadings` and its `RelAlarms` to `displayAlarms`. It tests two `StatTU.Status` bits for the waveform call, passes `StatTU` to `processStatus`, and finally assigns the local to the field `_dynamics`. The "frm" prefix reads like a form, which is misleading. I'll rename the local to `dynamics`. The underscore on `_dynamics` still keeps it distinct from the field.

This is a purely local rename, so nothing outside this method has to change. I still need to check that no other local, parameter or member named `dynamics` in this scope would clash or shadow it. The call order and the two status-bit expressions must stay exactly as they are. The current tests, if there are any, should pass unchanged, and building the project is the real check here. The same kind of tidy-up, giving misleading locals honest names, is probably worth applying elsewhere in the project while I'm at it.